In one-player, non-multiplayer matches, guard breaks and parried punches should count toward the player's career stats, and guard breaks should trigger the achievement check. Today they do not seem to register. These numbers appear on the stats screen and feed achievements, so they must be right.

In BlockHit_StateEnter, when player 0 breaks a guard or parries, the per-match counters sc.Guardbreaks and sc.Parried always go up. The career stats Player.Stats.GuardBreaks and Player.Stats.ParriedPunches only go up when Game_SC.GameType equals GAMETYPE.PLAY and the match is not multiplayer. The customize screen now sets GameType to GAMETYPE.NORMAL for an ordinary match, or to one of the TRAIN_* values. So the PLAY check probably never passes for a real match, and the career stats stay frozen.

The fix is to compare against GAMETYPE.NORMAL in both branches and keep the !Player.Multiplayer guard. That way training sessions and networked games still don't add to the career. I should look for other places that compare GameType to PLAY, such as KOs, final punches and combo stats, and change them the same way. A test should play a single-player NORMAL match and break a guard: that should raise GuardBreaks and call Achievements.CheckGuardBreak, and a parry should raise ParriedPunches. The same actions during a training or a multiplayer match should leave both stats unchanged.